The product name "Open Sesame" is hardcoded across the About, Login, Help and license forms. The About box shows it as its title. If the product is renamed, every one of these strings has to be hunted down by hand. The About box should show whatever product name the application is built with, and the other forms should stop naming the product.

Right now the frmAbout designer code sets lblTitle.Text to the literal "Open Sesame" and the window caption to "About Open Sesame". The constructor already reads Application.ProductVersion for lblVersion, so the natural fix for the title is to do the same with Application.ProductName, right after InitializeComponent(). I am dropping the literal from the designer block rather than leaving it as a placeholder that the constructor overwrites. The caption becomes plain "About" instead of being built from the product name in code. That matches how the other forms are treated.

The same literal also appears elsewhere. frmLogin and frmHelp have captions with it. The help text opens with it. The license form's order label and its thank-you MessageBox use it too. I am rewording each to be generic ("Login", "Help", "This program", "The unlicensed version", "Thank you for registering."). One thing still needs a look: the assembly's product attribute has to be set to the wanted name, or lblTitle will show whatever default is there. A test should check that lblTitle.Text equals Application.ProductName, and that no form text still contains "Open Sesame".